Event battles picked from the battle list in event mode (mode 7) are broken. The wrong opponent is loaded, and finishing the pre-battle conversation neither starts the fight nor cleanly leaves when the player backs out. Event battles should pit the player against the event's character, start after the conversation, and exit on back.

When a row is picked, the handler passes select_window straight to getCharaDataById. In mode 7 the list returns the event battle's ID, not a character ID, so the lookup gets the wrong character. In that mode I want to load "EventBattleData" and read the entry's CharaID from getEventBattleDataById. Every other mode keeps the direct lookup. I considered making the list return CharaIDs instead, but the event battle ID is probably needed elsewhere, for example for challenge counts. So I translate the ID only at this one point. The mode 4 HP rule stays as it is.

The conversation update returns true when eventMessageLayer finishes, but phase is never set there, so the flow stalls. The message layer needs to report how the conversation ended. I'll add isBattleStart, which returns nowMdData.IsEnd: the end node means Phase.BATTLE_START, and the back button means Phase.END. That layer also adds eventMessageWindow where it should add eventSelectWindow, which needs fixing too.

Tests should check that the enemy is CharaID 91 for row 1 and that back leaves no event set.